The export screen's transaction list crashes in two cases. It crashes when a transaction record has no process code. It also crashes when the user presses Enter in the go-to box before the transaction list has loaded. The screen should simply skip these cases instead of throwing, so users can keep working.

When the transaction list loads, the code calls DataController.GetAll_TransactionInfo and then strips the export entries with RemoveAll. The predicate calls ma_quy_trinh.Equals("Q5-9-018.00"), so any record with a null ma_quy_trinh throws a NullReferenceException. The Enter handler on txt_Goto already expects empty process codes, since it filters on string.IsNullOrEmpty(x.ma_quy_trinh), so null values probably do occur. I'll switch the predicate to the == operator, which handles a null left side without throwing and still removes exact matches.

Separately, the Enter handler reads _lstTransactionInfo.Where right away. If Enter is pressed before the list is populated, or after a failed load, the field is null and the handler throws. An early return when the list is null is enough, because there is nothing to filter yet. Tests should cover loading data that contains null process codes, and pressing Enter before any load has happened.